In the non-airplane mode, banking the plane body with the horizontal input snaps straight to the full tilt instead of leaning over gradually, and a left bank after a right bank jumps the same way. Banking should build up smoothly, up to a 30° lean either way.

In the non-airplane branch, the right-bank path calls Mathf.Clamp with the bounds reversed: min 0, max -30. Any value that is not below 0 comes back as -30, so the very first frame of right input writes -30, which Unity reports as 330. The left path has the right bounds, 0 and 30. But it adds tiltSpeedMesh to the raw localEulerAngles.z, which Unity always gives in the 0–360 range. A body leaning right sits near 330, so it clamps straight to 30. Both faults come from treating the stored angle as signed when it is not.

I'll convert z to a signed angle with ClampAngle before adding or subtracting tiltSpeedMesh, and swap the right-bank bounds to -30 and 0. I need to confirm that ClampAngle maps into a signed range around zero. Clamping in degrees keeps the limit at 30° each way. The tests then have to pin the gradual values. One frame of right input must no longer reach 330 on the swapped-in body, and the left and levelling banks must now land on smaller angles.